In the AMD legacy fallback path of the main window's sensor refresh, one `float?` local named `snapshotValue` is reused for four unrelated readings: temperature, clock, voltage and bus clock. Each of the first three is then copied straight into a `double?` of its own. The juggling makes the block hard to read, and a later edit could pick up a stale value. Please tidy the block so each reading has one clearly named variable. The displayed values, the preference order and the positive-value checks must stay exactly as they are.

Right now the fallback block declares `float? snapshotValue` from the package/Tdie/Tctl coalesce and copies it into `double? legacyTemp`. It then reassigns the same local for the peak/average/effective clock coalesce, copies that into `legacyClock`, and does the same again for CoreVoltageV/CoreVidV into `legacyVoltage`. Last, it reassigns it to BusClockMHz, which it tests and formats directly. Nothing is broken. But the shared mutable local links four unrelated steps, and the hop through an intermediate adds nothing, since `float?` widens to `double?` implicitly.

I'll assign each `??` chain straight to `legacyTemp`, `legacyClock` and `legacyVoltage`, and declare `snapshotValue` only where the bus clock is read. I considered renaming it to something like `legacyBusClock` and widening it to `double?` to match the others. I'm keeping it as `float?` so the `> 0f` check and the `0.0` format behave exactly as now and the bus-clock lines barely change. Behaviour should be the same. The coalesce on `float?` operands still yields `float?`, which then converts to `double?` exactly as the old copy did, so the values are identical. The `HasValue && Value > 0.0` guards, the "0.000 V" voltage format, and the Math.Max updates to maxCpuClock and peakCpuClock stay as they are. I should still check that no later code in this method reads `snapshotValue` in a way that depended on its earlier declaration point. If something does, moving the declaration down to the bus-clock read would break it.

A test should feed snapshots with different null patterns. Package null but Tdie set should pick Tdie. All temperatures null should leave packageTempValue at its default. A zero or negative clock should be ignored. CoreVoltageV null should fall back to CoreVidV. A positive BusClockMHz should format with one decimal. The expected outputs are the same as before the tidy-up.